YModem batch receive does not reliably detect the end of a batch: the empty header block that closes it can fail to be recognised, so the session hangs or misreads it as another file. The receiver should end cleanly whenever the header's filename is empty.

Today, when block 0 arrives before any data (`_readLength = 0`), the receiver decides the batch is over only if every byte it scans in the name field is zero. That loop runs `index` from 0 to `SerialNative.XModemBlockSize` inclusive and reads `TransmitBuffer(3 + index)`. That is one byte more than a block's worth, so it probably reaches past the data into a trailer byte. It also rejects any sender that pads the rest of the null header with non-zero bytes. An empty name is defined by its first byte being NUL, so I'm reducing the test to `TransmitBuffer(3) = 0`. That matches the protocol and avoids the off-by-one read. I'm keeping the fix this narrow rather than correcting the loop bound, because checking the whole block is stricter than YModem requires.

The lead-byte read before the CAN check should fetch exactly one byte, with the rest of the block read clamped in the loop after it. So I'm setting `_pollIntervalMs` to 1 just before `WriteBuffer`. The name is unclear for what is effectively a byte count here.

On the sending side, `FileIndex` is reset only in the branch that accepts one kind of start byte. It has to move ahead of the wait loop so that every start byte begins the batch at the first file.

Tests should cover three cases:
- A null header with trailing non-zero padding ends the batch and is ACKed.
- A header with a real filename is still treated as a file.
- A lone CAN does not abort the transfer.